The result-feature wrapper methods pass bare numbers to the engine to say what kind each argument is: 0 before a string, 5 before an int, 3 before a bool. Nothing in the call says what those numbers mean. A reader has to learn the codes elsewhere, and a wrong digit still compiles and only fails, or misbehaves, at run time. I want every call to name the kind it sends, the same way across the wrapper classes, while the engine still receives exactly the same values it gets today.

Each wrapper in this class forwards to VelteLix.Engine.APIEngine.RunMethod with an object array. The array interleaves a type code with each argument. Strings such as tag, type and name get 0. Integer indices such as renderIndex and groupIndex get 5. The create flag in prepareView gets 3. Methods with no arguments pass no array. The engine evidently reads each code to decide how to marshal the value after it, so the digit carries real meaning, but the code gives it no name.

The problem is readability and fragility, not behaviour. A call like getData reads as 5, renderIndex, 5, groupIndex, 0, dataType. Unless you already know the table, nothing shows that the 0 means "string". If a tag is paired with a 5 by mistake, the compiler accepts it. Sibling wrapper classes carry comments such as "string code 0" and "int code 5" to make up for this. That is a sign the numbers need names, not explanations.

I plan to replace each literal with a member of VelteLix.Engine.APIConstants: PLString for 0, PLInt for 5 and PLBoolean for 3. Each one is cast to int. The cast matters. Without it, the array would hold a boxed enum value instead of a boxed int, and RunMethod probably checks or unboxes the code as an int. The values on the wire have to stay identical. I considered two other options. One is a private const per class, but that would copy the table into every wrapper. The other is to have RunMethod work out the kind from each argument's runtime type, but that changes the engine contract for all callers, which goes well beyond a naming cleanup. Naming the codes at the call site keeps the interleaved protocol exactly as it is.

Edge cases are few but real. The constants have to map exactly: PLString to 0, PLInt to 5, PLBoolean to 3. If they already exist with different values, or the enum's underlying values differ, every call silently changes meaning, so I need to check their definitions before relying on them. Methods that take no arguments stay as they are. The order of arguments and the return casts stay as they are, so feature, selection, light and the other overloads resolve exactly as before.

The same pattern appears in the other wrappers, and they need the same treatment so the codebase stays consistent. That includes the hide and light lists in both the block-bodied and expression-bodied forms, the create and move methods on the feature lists, and the geometry feature's create, edgeDelete, vertexDelete, updateCadParamTable and related calls. The expression-bodied form passes the codes as params instead of a literal array, and the cast is needed there too. Comments that spell out "code 0" or "tag 3 marks a bool" probably deserve a look once the constants speak for themselves. There are likely more generated-style wrappers elsewhere that use the same literals, so a search for leftover bare codes in RunMethod arrays is worth doing.

A test should pin down the mapping itself, asserting that the int values of PLString, PLInt and PLBoolean are 0, 5 and 3. That single check guards every call site. Beyond that, calling a few representative wrappers against a fake or recording engine should show that the object arrays are unchanged. Useful cases are create with two strings, getData mixing ints and a string, and prepareView with a bool. The recorded arrays should hold boxed ints, not enum values, in the code positions.